Loading a row into the model fails whenever any of the numeric columns xh, zcje, srje, ssxe or tze is NULL in the database. The conversion throws a FormatException, and the whole read fails. NULL in these columns should be tolerated: the affected property should keep its default value, and the rest of the row should still load.

Right now the mapping method reads each numeric column with dataReader["col"].ToString() and passes the result to Convert.ToInt32 or Convert.ToDecimal. A DBNull becomes an empty string through ToString, and converting "" throws FormatException. The existing comment admits this: it says these columns "must hold values". The real data doesn't guarantee that, so one NULL aborts the read.

The ID field above already handles its value specially, but the fix here doesn't have to be that elaborate. I'll compare each reader value against DBNull.Value and assign only when it isn't null. Then the property keeps whatever the model initializes it to, probably 0 for int and decimal. I'm keeping the existing ToString-and-convert path for non-null values so the current parsing behaviour doesn't change. zclb is a string, and ToString already yields "" for it, so it stays as is. The comment gets rewritten to describe the new behaviour. A test should build a row with each numeric column NULL and check that the model loads with defaults in those fields. A second test should confirm that populated values still convert correctly.